The job tests that start from the start's own scenes (the social, item and town jobs) each carry their own copy of the same scaffolding. That copy loads the start up to its login scene and starts the in-process game server on the shipped tables. It signs an account in with a nickname, logs it in through the client's NetworkMng, and waits for the town's lobby. It also runs frames until a condition holds and tears everything down afterwards. The copies have already drifted apart. I want one shared setup that each of these tests uses, so a fix or a new job test touches it in one place.

Today SocialJobTests derives straight from EngineTest. It keeps its own Patch path, AccountBook and GameServer field, and its own RunUntil. That RunUntil loops up to 3000 frames, calls Engine.RunFrame, m_game.FrameMove and m_ann.FrameMove, sleeps 1 ms each frame, and asserts with the caller's line number. Dispose undoes the level and asset hooks, disconnects the client's GameCon and stops the server, on top of disconnecting Ann and restoring Phone. IntoTheTown repeats the whole login-scene walk and the NetworkMng wiring for Tom. ItemJobTests and TownJobTests do the same, almost word for word, with small drifts: their RunUntil takes no line number, and TownJobTests waits for the lobby through its own Sprite helper.

I am pulling all of this into an abstract base, TownJobTest, which derives from EngineTest. It holds Patch, m_accounts and m_game, and owns the shared teardown. It also gets ToTheLogin(GameData), because ItemJobTests needs TutorialsPlayed set on its data, plus SignIn(user, nickname), LogIn(user, account) and UntilTheLobby. Keeping the login and the lobby wait as separate steps matters. ItemJobTests has to put a GameAccount on the signed-in account before the login starts, and SocialJobTests has to log Ann in over its own NetClient between ToTheLogin and Tom's login. One monolithic "into the town" helper would fit neither of them.

The social test runs an extra connection each frame. So the per-frame step becomes a virtual Frame that RunUntil calls. SocialJobTests overrides it to pump m_ann as well. I considered a hook or an extra callback parameter on RunUntil, but an override is the smallest thing and keeps the loop in one place. The override repeats the base body, which is three short lines, rather than calling base and then adding m_ann. The only difference is whether Ann's FrameMove comes before or after the 1 ms sleep, so it hardly matters. RunUntil gains an optional frame count that defaults to 3000 and keeps the CallerLineNumber, now in front of a "waited in vain" message. The existing callers compile unchanged because none passes a line explicitly.

Dispose in SocialJobTests shrinks to its own concerns: disconnecting Ann and restoring Phone.UsersFile and Phone.Friends. It then defers to base for the engine hooks, the GameCon and the server. The order changes, with the social pieces now torn down before the shared ones. Members that expose internal types such as AccountBook, GameServer and Account are private protected, so they don't widen the test assembly's surface. ItemJobTests and TownJobTests change alongside, and TownJobTests' Sprite helper stays for its other uses.

This is a pure refactor, so no new test is needed. What has to hold is that every existing social, item and town job test still reaches the lobby and passes as before. Ann's messages must still flow, which shows the Frame override is actually being called by the base RunUntil.